When a project user import lists several site roles and one names a site code that doesn't exist, every remaining role for that user is silently dropped. Only the bad role should be skipped, with a warning, so the user keeps all their valid site roles.

In the loop over a user's role nodes, I read the siteCode attribute and look the site up through ISiteServices.GetByCode. When it comes back null I add a SiteDoesNotExist ValidationMessage to _warnings and then return. That return leaves the whole method, so every role node after the bad one never reaches SetProjectSiteRole. The comment even documents this as intended, but it makes the outcome depend on the order of the nodes, and a single typo can remove many valid roles. The warning gives no hint of that.

I'll change the return to continue, so only the failing role is skipped. I'll also rewrite the comment to match. The warning is still recorded once for each role that names a missing code. A test should import a user whose middle role names an unknown site. It should check that the roles before and after it are both assigned and that exactly one SiteDoesNotExist warning carries that code. Whether ImportUser still saves the user afterward probably needs a quick look.